The synchronous and asynchronous status recalculations in the instrument class each carry their own copy of the rule that derives the overall status from the available results. Because the two copies can drift apart, a later edit to the rules could make the sync and async paths disagree. I want the rule to live in one place, with no change to the status either path reports.

Today ReCalculateStatus and ReCalculateStatusAsync both walk the available results (those with IsAvailable) and fold their statuses into one value. The fold starts at Have_Not_Init. Not_Run wins and sticks. Err overrides anything except Not_Run. Done applies only when neither Not_Run nor Err has been seen. After the fold, each method compares the result with this.status and calls SetStatus or awaits SetStatusAsync. The loops are line-for-line identical, and the rule is documented only once, in the summary above the synchronous method. That makes drift likely.

I'll move the loop into a private method that only computes and returns the GeneralStatus, and have both callers use it. Each caller keeps its own compare-and-set step, since only that step differs between sync and async. Making ReCalculateStatusAsync call ReCalculateStatus instead would skip SetStatusAsync, so I don't want that. The edge cases need to be preserved: with no available results, or only results in other states, the value stays Have_Not_Init. The doc comment should now sit on the helper. A test should feed the same mixes of Not_Run, Err, Done and unavailable results through both entry points and assert they end in the same status.